Two things go wrong today. Clearing a single sensor's cache never removes anything, because that cache is a folder holding files. Separately, once the gif picture finishes loading, it is never put in place, whether on the recognised picture or off-card after tracking was lost. The sensor's cache should really be gone after clearing, and a loaded gif should appear in the right spot exactly once.

In DeleteCache the path built from persistentDataPath, "/FileCache/" and sensorID names a folder, yet it is checked with File.Exists. That is false for a directory, so the delete never runs and control always falls into the else branch. I'll test with Directory.Exists and delete recursively, because the folder has files in it and a non-recursive delete would fail on it. Recursive delete is simpler than walking and deleting each file, and it also takes any subfolders. The else branch stays as it is.

For the gif, the coroutine waits for SetGifFromUrlCoroutine and then stops, so nothing that was waiting for the picture gets told. After loading, I'll take UIManagerController's GifRawImage and fire the placement. If StringTable.isGifTuoka is false, the picture is still tracked. On a first load no GifToReset handler exists yet, so I'll register ModelTempBehaviour.GifRecognitionBack first. Then I fire GifToca and GifToReset with the gif and remove each one right after, so the placement runs once and doesn't stay registered.

I still need to check whether EventManager.AddEvent stacks duplicates when GifToReset is already registered, and that triggering an event with no handler is harmless. Tests should pin down that the sensor folder is gone after clearing, and that a loaded gif is placed once, both on-card and off-card.